Achievement ids from 16000 up to 159999 currently show the raid attack icon, because the raid range check starts at 16000 rather than 160000. Only the raid ids 160000 to 160003 (plus the listed extras) should get that icon, so other achievements stop showing a wrong sprite.

In GetSpriteName the first clause tests id >= 16000 && id <= 160003. That lower bound is missing a zero, so a range of roughly 144,000 ids falls into RaidAttack instead of the four intended raid ids. The existing comment even says so. The second clause, (id == 160005 || id >= 160007) && id <= 160008, matches 160005, 160007 and 160008, and that behavior is correct. I'll fix the bound to 160000 and update the comment. I considered rewriting the whole condition as an explicit set of ids, but the range form matches how the rest of the method reads, and changing only the bound keeps the risk small.

A sibling binding has the same 16000 typo in its raid check, next to id == 160008, so it needs the same correction. Ids in the old false range may now match a later branch or end up with no icon. That is probably right, but those ids still need a look. A test should check that 16000 and 159999 no longer give RaidAttack, and that 160000, 160003, 160005, 160007 and 160008 still do, while 160004 and 160006 do not.